In the endless race mode the countdown never runs out: while racing, the scene refreshes the remaining time for the other race types but not for Endless, so a run can't end by time. When time expires past the free respawn distance, the player should get the respawn page (10 diamonds) or be able to give up. Giving up should end the run with its result: score and gold, with the best score kept by the server.

Today, the Racing branch of the RaceScene update calls UpdateRemainTime for the earlier race types and GVG, but it has no case for RaceType.Endless. So endlessTime is never ticked down, and the out-of-time path is never reached. The fix is to add an Endless branch that calls its own UpdateEndlessTime. I am not reusing UpdateRemainTime because endless time runs out differently. Past the free respawn's 50 m it has to open the resultEndless respawn page, and before that the respawn is free. The give-up button then has to send the end-of-run request and handle the 3002 result. I still need to check how the server side treats EndlessScore and RaceId when a run is given up.

The test drives a real endless run. It waits for Racing, lets the rabbit pass 60 m, then forces endlessTime to 0.5 so it doesn't wait out the clock. It asserts that btnGiveup appears and that lbDiamond shows 10. It clicks give up and waits for isGotRaceResult. Then it pins the server state: RaceId cleared to 0; the seeded EndlessScore of 1200 kept, because this run beats nothing; scoreRecordType 0; and diamonds (asset 1002) still at 100, since no respawn was bought.